Disposing a recorder before any audio arrives does not stop it: the capture listener stays alive and keeps its callbacks running. Also, starting a recording again on the same path leaves the old recorder undisposed, and the summary class never releases its audio mix. Every recorder should release its device and file when disposed, whether or not it recorded anything.

Right now Dispose only does anything when writer is non-null. But writer stays null until the first buffer arrives, because the wave format is only known from the listener callback. So a recorder that is disposed before any audio comes in skips listener.Dispose() entirely, and its callbacks keep running. I'll key the cleanup on listener instead and close and dispose writer only when it was opened. The order stays the same: the listener is stopped first, so WaveDataAvailable cannot reach a writer that is being closed. Setting listener to null afterwards keeps a repeated Dispose a no-op. Keying on writer OR listener would also work, but listener is the thing that always needs releasing, so it is the clearer guard.

The class that builds summary holds audioMix but never disposes it. It needs a Dispose override that disposes audioMix and then calls base.Dispose(). The recorder registry also has to dispose the entry it replaces when the same filename is started again. Tests should check three things: disposing before any buffer stops the listener, a double Dispose is harmless, and restarting on a path disposes the previous recorder.